The comment above the repeated-print check in the rental receipt test says the file name holds only the second, so each print must leave its file closed. That no longer matches how printing names its files, and it misleads anyone reading what the loop guards against. The comment should describe the current behaviour.

The test prints receipt `recibo["nfNumeroNota"]` three times in a row, alternating between `api/RecibosLocacao` and `api/portal/gerar-recibo-locacao`, and expects a 200 each time. The comment explains this as a collision check: two prints within the same second would reuse one file, so each print has to close its file before the next one opens it. As I understand the printing code now, the file name carries both the second and a GUID. So two prints in the same second get different files, and the comment's reasoning is stale. I still want to confirm that naming in the printing code before rewording.

The loop still earns its place. It still proves that back-to-back prints by either route succeed and that each leaves its file closed. So I keep the assertions and only reword the comment to say that each print writes a file of its own and closes it. No other code needs to change.